The helper code that builds department dropdowns and looks up department names uses confusing local and parameter names. The recursive option writer takes a parameter called pLength that is really the nesting depth, and the indent string is called viewStr. The name lookup stores its result in a local called SysDepartment, the same name as the type. Related helpers for news categories and enum select lists have the same problem. I want these names to say what they hold, with the generated HTML, selection and return values left exactly as they are, so the code is easier to read and maintain.

WriteDepartmentDropdownOptions writes one option for the given department. It prefixes the name with "├─" repeated once per level and marks the option selected when the Id equals pId, with a null pId treated as 0. It then recurses into the children, taken from CacheHelper.SysDepartmentList and ordered by SortNo, after bumping the counter by one. That counter is named pLength, but it measures tree depth, not a length, and viewStr is really the indent. I'll rename them to pDepth and indent. GetDepartmentName declares a local named SysDepartment, which shadows the type name inside the method, so I'll call it department.

This is a pure rename, so behaviour must not move at all. Depth still goes up only once per level before the loop, so siblings keep the same indent. The format string, its argument order, the HtmlEncode of the name and the empty-string fallback for unknown ids all stay as they are. Renaming a parameter of a public static method doesn't break positional callers. It would break named arguments such as pLength:, though, so I still need to search the project for those. I'm not touching the null-pId-as-0 comparison in this pass.

The same cleanup applies elsewhere. In the news category helpers, locals named SiteNewsCategory become category. In GetEnumSelectList, enumVs becomes enumValues. I'm deliberately leaving that method's cross-join-and-filter logic alone. A test should pin down the exact HTML for a small tree: a root at depth 0 with no prefix, children with "├─", and grandchildren with "├─├─". It should check that the selected attribute appears only on the matching Id, and that GetDepartmentName returns "" for a missing id.